Importing a transport database that contains bad aircraft values currently passes silently. A cruise speed, parking radius, wing span, length, altitude, climb factor, interval or minimum approach speed that is out of range or unparsable should be reported, not skipped. A bad minimum approach speed also carries the interval's error code. Separately, the rule pick can misbehave when the lower bound lies above every entry. Aircraft names or regex patterns containing characters such as & or < produce broken XML on export. All of these should work correctly so imports can be trusted and exports re-read.

Each of the aircraft field parsers (ParseCruiseSpeed-style methods through ParseWingSpan, ParseLength, the cruise altitude, service ceiling, climb factor, interval and minimum approach speed parsers) follows the same pattern. It tries to parse the text, checks a range, and on failure builds a DatabaseError with Type PARSE, a code, the column, the row and a formatted message. Then the method ends. The error object is a local and is never added to Errors, so it is thrown away. Validation looks thorough on the page but reports nothing. The fix is to add each error to Errors right after its message is set, in both the out-of-range branch and the cannot-parse branch of every method. I'll keep the existing per-method structure rather than folding everything into a shared helper now, because the goal is to make the reporting work with as little movement as possible.

While going through them, the else branch of the minimum approach speed parser sets its code to DatabaseErrorCode.INTERVAL_INVALID. That is a copy from the interval parser just above it. Now that these errors actually reach callers, a wrong code matters, so it should be MIN_APPROACH_SPEED_INVALID. Nothing else in the project changes here, so that enum member presumably already exists; I'll confirm it compiles. The range-check branch of that method should be checked to see that it already uses the right code.

The rule selection over rules_from_SO finds a min and max index from a lower and upper bound and then picks with Random.Next between them. When no entry exceeds the upper bound, found stays false and min ends at the array length. The existing comment assumes max also ends at the length, which holds only when some entry reaches the lower bound. If the lower bound is above every entry, max is left at some other value, not the array length. Then Random.Next(min, max) either picks the wrong index or throws because the lower limit exceeds the upper one. In the not-found case I'll set max to rules_from_SO.Length explicitly alongside min--, so the pick is always the last entry. I'll rewrite the comment to describe both situations. Clamping inside the search loops would also work, but the fallback block is already the place that handles "nothing matched", so it is the clearest spot.

The XML writer passes Name and RegexPattern straight into FormatXmlElementValue. Names can contain an ampersand, and regex patterns routinely contain <, > or &, which makes the output invalid XML that a reader will reject. Wrapping both in System.Security.SecurityElement.Escape converts those characters to entities. A standard XML reader decodes them again, so round-tripping should be preserved. One thing to check is null handling: Escape returns null for null input, and I need to look at how FormatXmlElementValue treats null. Group, IATA and ICAO are probably restricted codes, so I'll leave them for now.

Edge cases: a valid value must still add no error. A single bad field should add exactly one error, since each branch is exclusive. The boundary conditions, such as "greater than 0" versus "greater than or equal to 0" for approach speed, must not shift. Callers that check Errors.Count after a load will now see entries where they previously saw none. Any code that treats any error as fatal should be reviewed, because previously tolerated data may now stop an import.

Tests should feed each parser an unparsable string and an out-of-range number. Each should assert one error with the expected code, column, row and message. The minimum approach speed case should assert MIN_APPROACH_SPEED_INVALID. Another test should set a lower bound above every rule entry and assert the last entry is returned without an exception. A final test should export an aircraft whose name contains & and whose regex contains <, parse the XML back, and compare the values.